The audit-days calculator talks to the IFS XML gateway through a generated SOAP proxy, but that proxy has no way to ask the gateway for available module updates. We want the application to be able to send its credentials and a list of installed modules to the gateway's update operation and get back the list of available updates: name, version, alias, download location and description. The update service's address should come from the application's configuration, not be fixed in code, so it can differ per deployment. This lets the tool find out whether newer module versions exist.

The proxy namespace AuditDaysCalculator.IFSSOAPGatewaySolroVo already holds generated client classes for the IFS gateway, written in the usual System.Web.Services style: a SoapHttpClientProtocol subclass, SOAP-encoded data types tagged with SoapTypeAttribute in the "urn:IFSXMLGateway" namespace, and the event-based async pattern. What it lacks is a client for the gateway's getUpdates operation and the types that operation exchanges. I'll add these in the same generated style so they match the rest of the file and stay easy to regenerate.

The operation is RPC/encoded with SOAP action "urn:IFSXMLGateway#getUpdates". It takes a Ticket and an UpdateModulList and returns an UpdateList. I'll write a getUpdatesBinding class with a synchronous getUpdates method that calls Invoke and casts results[0], plus getUpdatesAsync, a getUpdatesCompleted event, a getUpdatesCompletedEventHandler delegate, and a getUpdatesCompletedEventArgs whose Result calls RaiseExceptionIfNecessary before casting. Ticket carries username, password and solroVo. UpdateList wraps an Update[] named updateList_array. Update exposes modul_name, modul_version, modul_alias, modul_update_URL and modul_description as strings. I'm keeping the service's field names as they are because the SOAP serializer maps elements by name. UpdateModulList is used in the signature, but I'm not declaring it here. It probably already exists elsewhere in this namespace, and I still need to check that, because a duplicate declaration would not compile.

The WSDL's shared schema also names a set of types: DocumentList, WELTADORSupplier, WELTADORSupplierUser, UsedLicensesList, Trainee, TechscopeList, ScoreList, ScopeList, OperationList, Matrix, FoodCheckOrderStatus, Explanation, CoHistoryList, CategoryList and AuditKindList. I'm adding them as empty partial classes with the same attributes. They are partial, so if any of these names already exists as a partial class in this namespace, the declarations merge instead of clashing. That also needs a look before building, because a non-partial type of the same name would break compilation.

For the endpoint, the generated constructor would normally hardcode the service URL. Instead I'll set Url from ConfigurationManager.AppSettings["UpdateServiceUrl"], which lets each deployment point at its own gateway. If the key is missing, Url is set to null, which throws, so the failure appears when the binding is constructed, not when getUpdates is invoked. So the app.config needs an UpdateServiceUrl entry in appSettings, and the project needs a reference to System.Configuration if it doesn't already have one. Putting the URL in Settings.settings the way the designer usually does would also work. A plain appSettings key is simpler to edit at deployment time, though.

Edge cases: the gateway may return an UpdateList whose updateList_array is null or empty when there is nothing to update, and callers must handle both. Any of the Update string fields can be null too. On the async path, reading Result rethrows any error from the call, so handlers should check e.Error first.

A test should confirm that getUpdatesBinding picks up its Url from the UpdateServiceUrl setting. It should also deserialize a captured SOAP-encoded getUpdates response into an UpdateList, with each Update field populated by name. A third check is that an empty or absent array comes through as null or zero-length without throwing. If possible, an async call against a stub endpoint should raise getUpdatesCompleted with the same result the synchronous call returns.